Leaderboard paging is broken in two ways. The "next" button never shows when the server returns exactly the page size asked for, so players can't page onward. Also, repeated loads while offline stack several "internet not reachable" labels on the panel.

When scores come back, the next button is created only if `_scores.Length > _lastRange.count`, meaning more results than were requested. A request for a page of `count` probably never returns more than `count`, so a full page fails the check and the button never appears. I'll compare with `>=` so a full page shows the button. The catch is that when the total is an exact multiple of the page size, the last page still shows a next button that loads an empty page. That's acceptable, and better than losing paging. I should check how the request sizes its range in case it deliberately asks for one extra.

The offline path creates an `InternetNotReachableLeaderboard` label under `leaderboardPanel` each time loading starts. I'll first look up a child by that name with `FindChild` and return early if one exists, so only one label is shown. `RemoveLoadingIcon` still clears it. Tests should cover a full page showing the next button, a short page hiding it, and two offline loads leaving one label.